The spooler monitor misbehaves when it is used from more than one thread or outside a UI context. Printer lists set or extended while the watcher thread rebuilds or updates its cache can race with that work. Calling start more than once makes change events fire repeatedly. Stopping the watcher can hang until the spooler signals. Change notifications disappear entirely when no synchronization context was captured. The monitor should be consistent under concurrent use, deliver each change once, stop promptly, release its wait handles, and raise events whether or not a synchronization context exists.

Right now `SpoolerMonitor` guards only the start/stop path with `_syncRoot`. The printer cache (`_cache`, `_isCacheReady`, `_printersForMonitoring`) is touched from two directions. Callers on their own threads go through `SetPrinters` and `AddPrinterMonitor`. The background watcher goes through `BuildCache` and `GetSpoolerChange`. Nothing serializes those paths, so a caller can see `_isCacheReady` mid-rebuild, or enumerate `_cache.Values` while the watcher mutates the dictionary. That mutation probably throws or yields a stale view.

I'll add a separate `_cacheLock` instead of reusing `_syncRoot`. The start path holds `_syncRoot` while it manages `_watcherTask`. If cache updates on the watcher thread also needed `_syncRoot`, a stop that waits on the watcher while holding it could deadlock. A dedicated lock taken at the top of `SetPrinters`, `AddPrinterMonitor`, `BuildCache` and `GetSpoolerChange` covers exactly the cache state.

One concern is the event-raising path. It may run inside `GetSpoolerChange`, and when there is no context it will now invoke `OnChange` synchronously on the watcher thread. If that path runs under `_cacheLock`, a handler that calls `SetPrinters` from the same thread re-enters the lock. `Lock` is reentrant on the same thread, so that is fine. A handler that blocks on another thread which wants the cache would still deadlock, and I should check where the notify method is called from.

`SetPrinters` keeps the caller's list reference when the cache is not ready. If the caller later mutates that list, the deferred set changes underneath us. Copying it into a new `List<string>` fixes that.

Start subscribes `OnPrinterDeviceStatusChanged` every time it is called. A repeated start therefore stacks handlers and duplicates events. Unsubscribing right before subscribing makes the operation idempotent, and removing a handler that isn't attached is harmless.

In the watcher loop, the wait handle from `GetSpoolerChangeWaitHandle` is never disposed, so each iteration leaks one. It should be a `using` declaration. The loop also waits only on the spooler handle and the watcher task's handle. Adding `cancellationToken.WaitHandle` to the array lets cancellation wake the wait directly. The code looks up the spooler handle's position with `Array.IndexOf`, so appending an element at the end keeps that index correct. I still need to confirm how the code after the wait reacts to the new third index. Probably it should treat any non-spooler index as "check cancellation and exit", but I'll verify.

Event dispatch currently does `_context?.Post(...)`, which silently drops notifications when `_context` is null, as in console apps or services. I'll build the `PrinterChangeEventArgs` once. If a context exists it posts as before; otherwise it invokes `OnChange` inline.

Tests should cover these cases. Calling `SetPrinters` concurrently with a cache rebuild must not throw. Mutating the list after `SetPrinters` must not change what gets monitored. Starting twice must give exactly one event per change. Cancelling must return promptly without spooler activity. With no synchronization context, handlers must still receive events.